The editor no longer builds cleanly because the short name PointF has become ambiguous or binds to the wrong type in several places. The quad helper in Editor.Utils, whose point-in-quadrilateral test and centre-point method take and return a point, must keep working with System.Drawing.PointF, the type the map view and the object classes pass in. Callers across the mission editor must resolve PointF the same way. Hit testing and centring behaviour must not change at all.

The quad helper in Editor.Utils writes PointF bare in five places: the private checkTriangle and isPointInTriangle, the public isPointInQuadrilateral, the tmpPoint field and getCenterPoint. Those all mean System.Drawing.PointF, since callers hand in screen and world points of that type. Another PointF type is now probably reachable through the namespaces these files import, likely through Editor.Utils itself, because several of the other files that add an alias do so right after their using Editor.Utils line. The bare name then stops meaning System.Drawing.PointF.

Inside namespace Editor.Utils, C# looks up types in the enclosing namespaces before it looks at using directives. So an alias at the top of this file probably would not win over a PointF declared in Editor.Utils, and I would need to check where the clashing type lives. Writing System.Drawing.PointF in full at each of the five spots avoids that question and reads clearly for a handful of uses. In the caller files, which sit in MissionEditor namespaces, an alias `using PointF = System.Drawing.PointF;` placed at the level of their other using directives is enough and keeps their many uses short. The new IViewDraggable interface adds no alias and relies on `using System.Drawing` alone. Any remaining file that imports both namespaces without the alias still needs checking.

Only signatures and one field type change; the method bodies stay as they are. So the edge-inclusive triangle check, the split along diagonal 0-2 (exact only for a convex quad) and the bounding-box centre all behave as before. A test should pin down three things. A point on a shared edge counts as inside. A point outside a convex quad is rejected. getCenterPoint for corners at x 0, 0, 10 and 2 gives a centre x of 5. The tests should also confirm that callers passing System.Drawing.PointF compile without casts.